The btp_IsAssignable interop entry points do not guard their handle resolution. A failure in ToNotNullInstance escapes across the native boundary unreported. It should instead be reported through the usual exception channel and signalled with the error return code, the same way the neighbouring wrappers already handle failures.

Right now btp_IsAssignable on the PngViewOptions wrapper calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against Gr::Options.PngViewOptions. It returns 1 or 0 and has no try/catch. The doc comment even says any exception propagates to the caller unreported. A bad or stale handle therefore sends a managed exception straight out of an entry point the Python side calls. The sibling wrappers for Position, PresentationOptions, Watermark, PageSize and others have the same gap, so I'm fixing the whole family in one pass.

I'm using the convention the other exported functions already seem to follow. PyInterruptContextException returns -1 without being reported again, probably because the interrupt is already pending. Any other Exception goes to ExchangeHost.ReportException and returns -1. The outdated comment goes. Callers need to treat -1 as an error separate from 0, and that still needs checking on the native side. A test should pass an invalid handle and check for -1 with a reported error, and check that valid inputs still give 1 or 0.